Across the reporting PDF generators, fonts are created with bare integers for the style, such as 0 for normal and 1 for bold. A reader has to know iTextSharp's numbering to tell which text is bold, and some files already use the named style constants, so the code is inconsistent. The style arguments should read clearly and consistently everywhere, while the rendered output stays exactly the same.

In this skip ticket class, the fields fontLarge, fontLargeBold and font, and the footer cell font, all call FontFactory.GetFont with a literal style integer: 0 for the normal fonts and 1 for the bold one. In iTextSharp, Font.NORMAL is 0 and Font.BOLD is 1. Swapping the literals for those named constants therefore changes nothing at runtime, and it makes the intent readable. The invoice class already uses Font.BOLD and Font.NORMAL for titleFont and subtitleFont, so the named form is the established pattern to converge on. I am not introducing a shared font helper or new constants, because that would be a larger refactor than this cleanup needs.

The only edge case is getting the mapping right. A 0 must become NORMAL and a 1 must become BOLD. A stray 2 (italic) or a combined value would need its own named constant, and I only convert literals I can map for certain. The same substitution has to go through the invoice generator, the material ticket, the roll-printer tickets and the other report classes, so every GetFont call reads the same way. Calls that take no style argument stay as they are. A test would be a rendering comparison: the PDFs generated before and after should have identical font selections. At a minimum, the build should compile cleanly and a visual check should show bold and normal text unchanged.